Converting HTML to plain text loses content in two common situations. A page with a `<meta>` tag can lose everything after it. A comment inside `<head>`, `<script>`, `<style>` or `<noscript>` can stop the text after the enclosing block from appearing. Both patterns are everywhere in real pages, so users see empty or truncated text. `<meta>` should be treated like any other markup tag, with the following text kept. A comment should close properly wherever it appears. A stray `-->` that does not close a comment should still be dropped inside removed blocks and shown as text elsewhere.

Today `meta` is registered as `HTMLTAGTYPE_REMOVECONTENT`, the same as `head`, `noscript`, `script` and `style`. The comment above those registrations says such tags skip everything up to the matching closing tag. But `<meta>` is a void element and almost never has a closing tag. The converter probably keeps discarding input until the end of the document or some unrelated closing tag. Registering it as `HTMLTAGTYPE_REGULAR` strips the markup and leaves the text alone. I also need to drop `meta` from the explanatory comment so it matches the registrations.

The second problem is in the `"-->"` handling. It is wrapped in `if (!bInRemoveTagBlock)`, so inside a removed block every `-->` is ignored, including one that closes an open comment. `bInHTMLTag` and `bInCommentBlock` then stay true. The following `</head>` or `</script>` is likely swallowed as part of the comment, and the removed block may never end. I want to check for an open comment first (`bInHTMLTag && bInCommentBlock`), regardless of `bInRemoveTagBlock`. In that case I clear `bInHTMLTag`, `bInCommentBlock`, `bEndTag` and `bStartHTMLTag`. Only when no comment is open does `bInRemoveTagBlock` decide whether to drop the token or append it as text. I considered special-casing comments inside remove blocks elsewhere, but reordering this one branch keeps comment state consistent in one place. The two outcomes for a stray `-->` stay the same: dropped inside a removed block, appended outside one. When it is appended, `bStartHTMLTag` is still reset.

Tests should cover these cases:
- `<meta charset="x">` followed by body text keeps the text.
- `<head><!-- c --><title>t</title></head>Body` yields "Body".
- A comment inside `<script>` still lets text after `</script>` through.
- A bare `-->` in ordinary text is preserved.
- A bare `-->` inside `<style>` produces nothing.

I should also check that other void tags are not registered as `HTMLTAGTYPE_REMOVECONTENT` the same way.